The Catalyst SD-WAN driver still flags link-refresh tunnel samples with the old "reset" wording. The tunnel sample builder's vocabulary is being aligned with the names the drivers use. This driver needs to follow so it still compiles and emits the same maroon partial samples on a refresh.

When `linkRefreshSate` is true, the tunnel sampling loop builds a sample from `SampleBuilder.ForTunnel` with only a maroon blip, passing `withReset: true`, and no byte counters. Otherwise it attaches `RxOctets`/`TxOctets` and a green or red blip depending on `IsLinkUp`. The builder's flag is probably being renamed to `partialSample` as part of the wider terminology cleanup, and the enum aliases `Construction` and `Read` belong to the same effort. That would leave this call site with a named argument that no longer exists.

I'll keep passing the flag as a named argument rather than positionally. A bare `true` could silently bind to a different bool if the signature shifts again. I still need to confirm that `partialSample` carries the same meaning `withReset` had, so refresh samples are treated the same way downstream. Other drivers that call `MaroonBlip` probably need the same update. A test should check two things: on a link refresh the sample is maroon, flagged partial and has no byte counts, and normal samples still carry bytes and the colour that matches link state.